Several methods in the speech accuracy trainer's internal aggregation code use local variable names that describe other things, so the names say the wrong thing. The method that collects format strings and the one that collects similar words both call their results "transcriptions". CanDisableWord keeps its answer in a flag named for deleting. IsWordDisabled uses a flag named for a deleted grapheme. This misleads anyone reading or debugging the code. Each local name should describe what its method actually handles, and behaviour must not change.

In this class, each public method loops over the loaded trainers (`sat`), calls the matching per-trainer method inside a try/catch, and combines the results. The collecting methods use a local array to merge each trainer's result into a list. The format-strings method calls `sat.GetFormatStrings()` and the similar-words method calls `sat.GetSimilarWords(word)`, and both store the result in a local named `transcriptions`. They probably began as copies of a transcription method. `CanDisableWord` stores what `sat.CanDisableWord(word, true)` returns in `bCanDelete`. `IsWordDisabled` stores what `sat.IsWordDisabled(word, true)` returns in `bIsGraphemeDeleted`. None of these names fits what its method does. Deleting and disabling are probably separate ideas in this domain, so the wrong names could lead someone to mix them up.

The fix is to rename each local after the value it holds: `formatStrings`, `similarWords`, `bCanDisable` and `bIsWordDisabled`. I keep the existing style, with a `b` prefix on booleans and camelCase for arrays, so the renamed methods still read like the rest of the file. Renaming to a shared neutral name such as `results` would also remove the confusion, but specific names tell the reader more. Each name is local to one method, and these methods stay in separate scopes, so nothing clashes.

Behaviour must stay exactly the same. The null and empty checks, the `AddRange` calls, the early `return false` for an empty word, and the default value of `false` all remain. In the loops, each trainer's result still overwrites the flag, so the last trainer that does not throw decides the answer. I leave that logic as it is, because this task only changes names. No other files change. The renamed names are private locals, so no callers or reflection should depend on them, though a quick search for the old names elsewhere costs little.

No new test logic is needed. A test could confirm that both boolean methods still return false for null or empty input, and that the format-string and similar-word collections still skip null or empty arrays from a trainer.